Several local variables in the gun data manager have names that say little or are misspelled. `datra` holds a gun's attribute component, `jsmyform` is the save JSON, and `addd` is an insertion flag. The charge calculation in the gun component has the same problem with `backnum`. Anyone reading the save/load, cost-table or equipped-list sorting code has to work out what each of these means. I want them renamed to clear, descriptive names so the code is easier to read and maintain. Behaviour, the save format and the public API should all stay exactly the same.

The code works today, but its local names make it harder to read than it needs to be. When the cost tables are built, each gun's GunAttribute component sits in a variable called `datra`. The loader decodes the base64 save and the saver builds the JSON, and both keep the result in `jsmyform`. In the routine that builds the sorted list of equipped guns, the flag that records whether the insertion sort placed the current gun is called `addd`. None of these names tells the reader what the value is. `datra` and `addd` also look like typos, so a reader might wonder whether they are bugs.

The fix is a pure rename of locals. I'll call the component `gunatt`, which matches its type, GunAttribute. The JSON object becomes `savejson` in both load and save, because in both places it is the persisted payload. The flag becomes `inserted`, which describes exactly what it tracks: whether `reslist.Insert` ran before the loop gave up and fell back to `reslist.Add`. The charge method in the gun script computes `m_shootdelay/gunShootDelay[index]` clamped to `chargeNumber[index]`. Its `backnum` becomes `charge`, for the same reason.

I'm deliberately not restructuring anything while I'm here. The two cost-table loops are nearly identical and could be folded into one helper, and the insertion sort could be replaced with a stable sort by `equepState`. Either change could alter behaviour in subtle ways. A stable sort, for example, may order equal `equepState` values differently: the current loop inserts a new gun ahead of existing ones with an equal state, because it compares with `>=`. A rename-only change lets a reviewer confirm equivalence at a glance, and anything structural deserves its own change.

The things that must not move are the string keys and the format. The JSON keys stay as each `gunid.ToString()` and the literal "choseindex". `LoadFromBase64`, `SaveToBase64` and `SetGunDataList` keep their calls unchanged, so existing saves still load. Load still falls back to constructor defaults when `savejson[...]` has a `Count` of zero, and still logs the same message. Every variable is local and each is declared separately in its own loop or method, so the two `gunatt` declarations in sibling loops don't clash. Nothing outside these methods refers to them. I'll still search the project to confirm no other file touches these exact lines.

The Chinese comment about keeping the equipped list sorted on every add stays as it is, along with the English comments. They describe behaviour, and that doesn't change.

For testing there is no new logic, so the point is to pin down that nothing changed. A save written before the rename should load afterwards with the same gun list and the same `m_equipchoseindex`, and re-saving it should produce the same base64 string. The equipped-list builder should return guns in the same order for a mix of `equepState` values, including ties. The cost tables should come out with the same rows and values when guns have component arrays of different lengths. For `GetChargeNumber`, a check at a delay below the cap and one above it would confirm the clamp still applies.